Fitting a soaker part such as the Tank onto the soaker already in hand does not work properly. The fitted part should spray and refill through the soaker and drop along with it. A part picked up with no soaker in hand should stay on the ground. At the moment, walking over pickups while holding something, or walking away from them, can leave the player's next-pickup target wrong.

When the player enters a pickup's trigger, this component only takes over `playerInteractionHandler.PickupablePickUp` if that slot is null. When the player leaves, it sets the slot to null if the slot points at this pickup. That is a problem when the player is already holding a soaker: the slot still points at the held item, so a nearby Tank never becomes the target. Leaving a part's trigger also wipes the reference to what the player actually holds. I'll let a pickup take the slot when the current occupant `IsPickedUp`. On exit, I'll restore `CurrentPickup` instead of null, so the held item stays the target. That is simpler than tracking a stack of nearby pickups.

A part can now become the target with nothing in hand, so `PickUp` on a decorator may refuse. The handler therefore has to check `IsPickedUp` after calling it and bail out. The tank should add capacity only when it attaches and remove it on drop. Tests should pin down that, with space fitting, spraying and refilling go through the soaker, and that `MaxVolume` goes back to 100 after dropping. They should also check that a Tank or Splash clicked with an empty hand stays unparented.